When one network interface cannot take the discovery broadcast, for example because it is down, pressing Discover on the System Status window sends no request on any interface after it. Devices on working networks that come later in the list never hear the request, so they never show up. The failing address should be reported and skipped, and every other interface should still get the request.

Today the discovery send walks the network interfaces and their unicast addresses inside a single try. For each IPv4 address with a real mask it computes the broadcast address and sends "Discovery: Who is out there?" to DISCOVERY_PORT. The only catch is the outer one, and it simply returns. That means a throw from GlobalUDP.UDPClient.Send, which probably happens when the address belongs to a down interface, ends the loop. A throw from GetBroadcastAddress on mismatched address and mask lengths ends it the same way. I'll wrap the broadcast computation and the send for each address in their own try/catch and log the address and the message to the console. The outer catch stays, but now it only covers failures in listing the interfaces, and I'll update its comment and the one in GetBroadcastAddress to match. I'm keeping the catch around each address rather than around each interface, so one bad address doesn't cost the others on the same interface either.

The test should build a veth pair. One end, v1, holds a 10.9.9.x address and stays down. The peer, v0, is brought up with 10.10.0.1/24. The pair is created from v0's side, which should put v1 ahead of v0 in the list. A UdpClient bound to 10.10.0.255 on port 30303 with a receive timeout then clicks btnDiscover and expects the exact request text. The link has to be deleted in a finally. The ip helper should assert a zero exit code so setup failures show up clearly.